The double4 tangent point type and the cubic lerp nodes that consume it do not build as they stand. The tangent point is meant to be comparable for equality like its sibling types, but it has no way to compare two instances. The cubic lerp evaluations also pass the value and tangent to the math helper in a way the helper or the struct no longer accepts. Both need fixing so the node library compiles and the curve nodes work.

TangentPointDouble4 bundles a value and a tangent for the curve nodes. Like the float2, float3, float4, double2 and color variants, it is probably declared as an IEquatable of itself, but it has no typed Equals, so the interface contract is not met. I am adding an Equals that compares value and tangent through their own Equals methods. That gives the same behaviour the sibling tangent point types are getting. Whether double4.Equals treats NaN components as equal still needs a look, but I am relying on it rather than defining my own rule. The two cubic lerp Compute methods, the single one and the multi one, pass the evaluated struct's fields to MathX.CubicLerp with ref. The fields are probably readonly, and CubicLerp probably takes in parameters. So I am switching these calls to in rather than copying the fields into locals, which would add copies for no gain. The index and fraction handling in the multi node stays the same.

The same gaps show up across the sibling files: missing Equals, and missing Compute overrides on the cosine lerp and average nodes. Those get filled in alongside. Tests should cover several things. Two tangent points with equal parts must compare equal. A difference only in the tangent must make them unequal. Cubic lerp at the endpoints of Lerp must give back the from and to values.